In the Firebase manager, the token callback's parameter is named `token`, which hides the field of the same name and forces `this.token`. The comment on the registration wait loop has a typo and does not say what it waits for. Both should read clearly for maintainers.

Right now OnTokenReceived takes a TokenReceivedEventArgs named `token`. That name hides the string field `token`, so the body has to write `this.token = token.Token`. This is easy to misread, and a later edit that drops `this.` would try to assign the string to the parameter and would not compile. I am renaming the parameter to `e`, which matches OnMessageReceived right below it. The assignment can then target the field directly as `token = e.Token`, and the log line uses `e.Token`. The behaviour is unchanged: the field still receives the token string.

The comment above the loop in StartRegisterPN reads "Wait for top ececutation". That is a typo, and it says nothing about the condition. The loop actually spins until isSetUp is true and token is non-empty, which probably depends on SetupInfo running. I am rewording the comment to say that. Neither edit changes logic, so no new test is needed beyond confirming the token still reaches StartRegisterPN.